Several small bugs in the core model need fixing, each with a test. Cancelling an edit on a task does not restore its actual finish date. A non-working time range does not count a time of day on its last date as inside the range. In cultures whose short dates contain hyphens, such as Swedish, single dates and ranges read back wrongly. The linked CSV export can miss edits that are not yet saved. Older plan files with positive time-zone offsets do not load cleanly. Each of these corrupts or misreports plan data.

I'm working through five faults and want a test assertion for each. In the task edit test I'll set ActualFinish before BeginEdit, set IsDone to false inside the edit, and then check after CancelEdit that ActualFinish is back. Today CancelEdit restores IsDone from editCache but not ActualFinishDate. Marking a task not done probably clears the finish date, so cancelling brings back the flag and leaves the date empty. The fix is to copy ActualFinishDate back from the cache right after IsDone is restored.

NonWorkingTime.Includes compares raw ticks against start and end. The end parsed from "12/26/2026" is midnight, so 9:00 on that day falls outside the range. The test will use a time of day on the last date. Comparing day.Date against end keeps the whole last day inside, and the start check is fine as it is. The Dates setter splits on the first "-". That works for "12/24/2026" but breaks under sv-SE, where "2026-12-24" is a single date. I'll check whether the culture's short date contains "-", and if so split only on " - ", the form the getter writes. The offset after the separator must then use the separator's length. The test sets CurrentCulture to sv-SE and round-trips both a single date and a range. Because it changes the culture, the test probably needs to run isolated or restore the culture afterwards.

For export, the transform today reads from the plan's FileName on disk and only writes a temp copy when there is no file name. That means in-memory changes, and probably a save to a different path, are exported from stale data. I'll always SaveRaw to a temp file, keep and restore the dirty flag as before, transform from that temp file, and delete it in the finally block. Pointing the transform at the new save path would also work for that one case. It would not cover exports made without any save, and the temp-file route already exists. The test edits a task's notes, saves to copy.xml, and expects the new notes in the linked CSV.

Loading older files strips times that carry offsets, but the regex only matches a "-" before the offset. I'll allow either sign. The old-file test will give StartDate a +02:00 offset and keep the task's -07:00 offset, so one file covers both signs.